A compliance report run over the whole data range, with no interval given, does not come out as one column headed with the span of the data. The report code tests for the wrong interval kinds, so whole-range and custom reports are handled like quantized ones, and a weekly report's column headers do not match what is expected either. The whole-range report should show one column labelled with the first and last data times.

The report code decides two things from `interval.Value`. One is whether gaps get their own empty column, through `AddEmptyInterval`. The other is how column headers are drawn. Both checks use `ReportIntervalEnum.Unquantized` and `ReportIntervalEnum.Continuous`. The intervals that really mean "only the data that exists" are `AllData` and `Custom`, so a whole-range report probably falls into the quantized path and never gets the single column with a range header. I am switching both checks to `AllData` and `Custom` and fixing the comment so it no longer names the old members. I am not adding a new flag to carry this. The switch that picks the next interval from the current one is off in the same way. Apart from `Day`, its cases are `Custom`, `Hours10`, `Hours2`, `Hours6`, `Hours8` and `Month`, but the targets they produce only make sense for `Hours12`, `Week`, `Month`, `Month3`, `Month6` and `Year`. I am relabelling those cases and leaving the targets as they are.

For tests, running `eltanex.txt` with no interval should give a header row of "Record |  | 03/04/2024 00:10 - 03/06/2024 12:10" at index 3, then the feeder row. The weekly HideOK test with `eltanex-rules.txt` should now expect a range header "03/04/2024 00:00 - 03/04/2024 10:20" at index 3, so I am widening that check to cover it while keeping the rows that follow. Other callers of these enum members still need a look.